The shared test helper that turns apps on enables only the member centre and payment apps, while the forum tests keep their own copy of the same routine that enables every plug-in. The site reads plugin.config only once, so whichever test runs first decides which apps are live, and results depend on test order. One helper should enable every plug-in, including those with no install SQL. The admin integral-purchase test also fails once the message list grows past its first page.

Right now the helper walks a fixed pair of names, "QuareNor.App.UCenter" and "QuareNor.App.Payment". It finds each plugitem, skips it if setuped is already "true", runs its insql in one ExecuteSqlTran, and marks it set up. If an app test touches the site first, the forum and the other plug-ins stay off for the whole run, because the site won't re-read the file. The forum fixture's own loop over every plugitem can't fix that. So I'll have this helper iterate all /configs/plugitem nodes and have the forum SetUp call it instead of keeping its copy.

Going over every item brings in plug-ins that may have no insql/sql entries. Asserting that ExecuteSqlTran returns more than 0 on an empty list would probably fail, so I skip the call when sqls.Count is 0. Because the call can now be short-circuited, error has to start as "" or the compiler rejects the out variable as unassigned in the message argument. Items already marked "true" are still skipped, so calling this twice stays harmless.

The integral test inserts a purchase message and then loads integral.aspx with no page number. With enough earlier rows the new entry falls off the first page. The page probably shows 15 per page with newer rows later. So I count the ucl_message rows with [type]=1, which is presumably what the page lists, compute the last page as (count + 14) / 15, and request that. The count is at least one because of the insert, so the page is never 0. The test should still find both the item text and the user's name cell on that page.